The role edit page writes its operation-log entries with bare numbers: 20 for a newly added role and 40 for an edited one. Readers can't tell which action a log line records. The log calls should name the action they record. Other admin pages are getting the same cleanup.

When SaveSetRolePermission succeeds, the page calls SetLog.SetOperLog with the page name taken from the request URL and the label "权限编辑页面". On the add path it passes 20 with the new role. On the edit path it passes 40 with the role and oldRole. These match the add and edit button codes other pages check, but nothing in this file says so. I'll replace them with (int)ButtonList.添加 and (int)ButtonList.编辑, cast because SetOperLog takes an int here.

The stored codes must not change. I still need to check that ButtonList.添加 is 20 and ButtonList.编辑 is 40. If either differs, existing log readers would misread new entries. Other pages in this cleanup use different enum names, such as EnumButton and OperLogEnum. I'll keep ButtonList here and leave merging them for later. A test should confirm that adding and editing a role log 20 and 40 as before.